Every time the menu scene loads again, another copy of the persistent data object appears and survives scene changes, so copies pile up over a session. We want exactly one to exist for the whole game, no matter how often the menu is revisited.

Right now DataSaving's Awake resets some static fields, including ModeSelectorIndex, and reads the "Gun" pref into getGunData. It then unconditionally calls DontDestroyOnLoad on its own GameObject. Because that object sits in the menu scene, each return to the menu spawns a fresh instance that also persists. The duplicates build up, and each one runs its own Awake and whatever else the component does. The fix I want is a static reference to the first instance. In Awake, if that reference is already set and is not this, the newcomer destroys its GameObject and returns before calling DontDestroyOnLoad. Otherwise it records itself and persists as before.

One edge case I'm leaving alone: the resets and the PlayerPrefs read happen before the check, so a duplicate still runs them before it goes away. I'll keep that ordering for now. A test should load the menu several times and confirm exactly one DataSaving object remains. It should also check that the survivor is the original instance.